The OdbcCommand objects created to read table, column and index definitions are never released. Only their readers are disposed. Over a conversion of many tables this leaves ODBC statement handles open until the garbage collector runs. Each command should be freed as soon as its read is finished.

Each of the three readers, for the table list, for columns (which takes a TABLE_NAME parameter) and for indexes through sp_statistics, builds an OdbcCommand, wraps only the OdbcDataReader in a using block, and then lets the command go out of scope. The reader closes, but the command keeps its native statement handle until finalization. Since the column and index reads run once per table, a large database accumulates handles. The simplest fix that keeps the methods' shape is to stack a second using on cmd directly above the reader's using. The command then outlives the reader and is disposed right after it, even when ExecuteReader or the read loop throws.

I am not rewriting the construction as "using (OdbcCommand cmd = new ...)" because the column method builds cmd in more than one way before it adds the parameter. In the table method the using also has to sit inside the existing try. The conversion routine elsewhere holds a cmd of its own that needs disposing after its loop, which I handle separately. A test can only check that repeated GetIndexDef calls keep returning correct results, for example NON_UNIQUE on a unique index.